The remote-control client misbehaves on some machines and with some server replies. On a PC with a comma decimal separator, such as German locale, times, sample rates and scale factors from the server are read wrongly or fail. A bare "ERROR" or "WARNING" reply with no text after it crashes with an unrelated exception instead of a clear error. Waveform download can ask for a block after all samples are in, rejects a final block that has more values than needed, and fails confusingly on a too-short block reply. All of these should work or give clear errors.

Today SendCommand checks whether the reply starts with "ERROR" or "WARNING" and builds the message with Substring at the keyword's length plus one. That assumes exactly one separator character after the keyword. If the server sends only "ERROR", the start index is past the end of the string and Substring throws ArgumentOutOfRangeException, which hides the real failure. If there is more than one space, a leading space stays in the message. I will take the substring at the keyword's length and trim the leading whitespace. That handles both the bare keyword and any amount of padding, and normal replies give the same text as before.

The numeric parsing uses plain double.Parse for the PC time field in the status handling and for StartTime, SampleRate and ScaleFact in the INFO reply. These go through the current culture. The server always writes a dot. Under a culture like de-DE the dot is a group separator, so a value like "1.5" can come back as a very different number or fail to parse. I will pass CultureInfo.InvariantCulture to each of these double parses. The int.Parse calls read plain digit strings, so I am leaving them alone. I could instead set the thread culture around the calls, but that changes global state for the caller. Parsing with an explicit culture is the right fix.

GetWaveform has three related problems. The early-return guard compares SampleNum with NumSamples using ">". When the samples are exactly full, it still asks the server for the next block. Changing it to ">=" stops as soon as Samples is full.

Next, the "too few responses" check runs only after Response[1] has already been read. On a one-line reply the code throws IndexOutOfRangeException before that check is reached, so the check can never fire. It has to move ahead of the first access to Response[1].

Last, after reading a block the code insists that NumValues has been counted down to exactly zero. If the last block carries more values than Samples still needs, the loop probably drops the extras, and then the count check reports "too many samples". I will still enforce the count, but only when SampleNum is below NumSamples. A short block stays an error, and a full array with leftover values is accepted. I still need to check the inner loop body to confirm that extra values are skipped and never written past the end of Samples. The doc comment on GetWaveform should say that it stops once NumSamples are read.

The tests should set the current culture to de-DE for the whole fixture and restore it on dispose, so every existing test also covers locale independence. They should then cover these cases: a fractional sample rate, scale factor and start time read back exactly; a bare "ERROR" raising TrsRmtException with an empty message; a "WARNING" with extra spaces giving a clean message; a waveform whose last block has extra values, downloading without error and with no further block request; and a one-line WAVEBLOCK reply raising the "too few responses" exception. Separately, the example form's timer turns polling off and does not turn it back on when GetStatus throws. That is not part of this file, but re-enabling the timer after the message box closes belongs with this work.